The generated partial files for ProcedureEditControllerGenerated have built up dead weight. They import namespaces nothing uses, and they declare view-element fields that nothing references any more. The clutter makes these already large files harder to read, and it produces unused-import and unused-field noise. Trim this partial down to what it actually needs. The controller's behaviour must not change.

This partial of ProcedureEditControllerGenerated imports Fenlalio.CommonLibrary.MvcLib.Controllers.EventArguments and Fenlalio.CommonLibrary.MvcLib.Logic. It also declares protected fields for the bidders grid options fieldset, _fdsBidersGridOptions, and for the "only allow bids bellow best" container table, _fdsBidersGridOptionsTblOnlyAllowBidsBellowBest_Container. My understanding is that none of these is referenced any more, so I'm deleting those two usings and those two fields. The row and cell fields next to them, such as the TrRow1 and TdCell3 members, stay, because they are probably still wired up. I'm removing items rather than regenerating the whole file, which keeps the change small and easy to review. The same cleanup runs through the other partials of this class: unused usings, the duplicated AREA_NAME constant, and fields like _fdsScheduling and _stpmStepManager.

The risky part is that the class is split across several partial files. A field that looks dead in one file could still be assigned or read in another partial, in a derived controller, or in views that reach protected members. Before each removal I need to search the whole project for the identifier. The fields are protected, so subclasses outside the generated folder need checking too. There is nothing new to test, since behaviour should be unchanged. The check that matters is that the solution builds cleanly and the ProcedureEdit page still renders its bidders grid options correctly.